Some callers refer to cardinal directions as West and East, and to a three-quarter turn as a clockwise 270. CardinalDirection and CardinalRotation offer only Left/Right and R270, so that code does not compile. The wanted outcome is that those names resolve to the existing values.

Today CardinalDirection has exactly Up, Down, Left and Right, and CardinalRotation has None, R90, R180 and R270. Callers written against other names (West, East, CW_270) do not resolve. The file already has a precedent for this: RelativePosition carries Left_Of = LeftOf as an alias. Other enums in the project are getting the same treatment, such as TOO_LONG and NONBLANK_REQUIRED. So I add aliases rather than rename members or rewrite the callers. West = Left, East = Right and CW_270 = R270 keep the underlying values unchanged. Serialized or stored values and existing switch statements are therefore unaffected.

One edge case: because the aliases share a value, ToString and Enum.GetName on Left may return "West" instead of "Left". Any code that displays or round-trips these names by string still needs a look. The new names also sit beside CardinalWind, which has its own West and East. Those are a separate type with different values, so callers must not mix the two. A test should pin down that the alias values equal their targets and that parsing "Left" still gives Left.